The level selection menu hides setup mistakes. When the planets list, the planet name label, one of the arrow objects, the player's star data or the localization manager is missing, the menu quietly skips that part. It then draws an empty or untranslated screen and reports no error. The turret info panel behaves the same way. A broken scene reference or a startup-order problem therefore looks like a visual glitch instead of a clear failure. Missing required references should fail loudly, at the point of use. Genuinely empty data, such as no planets configured or a short stars array, should still be handled gracefully.

Today almost every member access in SystemSelector is guarded. RequestedSystemChange, ShowPlanet and ClampPlanet treat a null planets array like an empty one. The background lookup skips planet maps when planets is null. ShowPlanet treats a null levelEndStars as zero stars. The polygon and planet views only set planetNameText when it exists. SetArrows ignores missing arrow objects. Localized falls back to returning the raw key when LocalizationManager.instance is null. None of these paths logs anything, so a missing inspector assignment or an uninitialized singleton just produces a blank label, hidden arrows, or keys shown instead of text.

These references are required for the menu to work at all, so a null here is a configuration or initialization bug. The guards turn that bug into silent wrong output. I considered replacing each guard with a Debug.LogError, or adding a validation pass in Awake. Both keep the branching, and they still let the menu draw in a broken state. The simpler and more honest option is to drop the null checks and let the access throw where the reference is used. I'll apply the same treatment to TurretInfo. There, FirstInit and Init assign to the Text fields directly, and the SetText helper and the early return for a null upgrade go away.

Not every check is a null guard, and I want to keep the ones that describe real data states. An empty planets array is a legitimate setup, so the Length == 0 early returns stay, and ClampPlanet still returns 0 in that case. The background lookup keeps its bounds check against planets.Length * levelsPerPlanet. In ShowPlanet, the comparison of levelId against stars.Length stays, because saved data can be shorter than the number of levels. Only the null half of that condition goes. In TurretInfo, turretIsResearched is now indexed directly by turretID, which assumes every id is in range. That assumption depends on where turret ids come from, and the Localized change depends on LocalizationManager being initialized before either menu first draws. I still need to check the startup order and where turret ids come from.

Tests should pin down several things. A fully wired selector shows the localized planet name and the correct arrow states. A stars array shorter than the level count gives those levels zero stars. An empty planets array leaves both arrows off without throwing. A missing planetNameText or arrow object now raises an exception instead of passing silently. For TurretInfo, a researched turret shows activeSprite and an unresearched one shows inactiveSprite.